The installation state that means "this browser isn't on the machine" has a name that reads like "the extension isn't installed". That invites misreadings in the browser extension view model and elsewhere. The state should clearly mean the browser is unavailable, with unchanged UI behaviour.

In BrowserExtensionItemsViewModel, the browser-missing case is read through ProductInstallationState.NotInstalled. BrowserInstalled is true unless the state is NotInstalled. InstallExtension is offered only when the connection isn't Connecting and the state is neither NotInstalled nor Installed. So NotInstalled here really means "the host browser is absent". Someone reading the condition could easily take it as "extension not installed" and invert the intent. A clearer enum member, one that says the product is unavailable, removes that ambiguity. The shape of both checks stays the same: only the member being compared changes. That way, the two flags the view model derives keep their current truth tables.

The enum definition has to change with this, and so does whatever produces the state. Every other place that compares against the old member needs the same update, or the build breaks. I still need to check whether the old member is fully renamed or kept for some other meaning. A test should pin down three cases. With the browser unavailable, BrowserInstalled is false and no install is offered. With the extension already Installed, no install is offered. A Connecting state suppresses the install prompt.